Several test classes carry their own copies of the same walking helpers. One copies "go through a door" (GoThrough), another copies the long route from Dungeon 1 into the second hub of Dungeon 2, and a third spawns a monster next to the player. The copies differ a little, for example in where the player is put at the door and what is waited for, so the routes drift apart and are fragile. The Evelius test and the demo test should walk this route the same way, through one shared helper in the test base.

Today the Evelius test defines a private GoThrough. It places the player half a unit above the door, runs 20 frames, types Up, and waits until the current room is the target and InEnterDoor is false. The test then chains that helper: into Dungeon 1's exit room, then a drop onto the StartNewSegmentTrigger, a wait for Dungeon 2's start room, a landing, and two more door passes into the second hub. The demo exit test carries the same GoThrough and the same sequence. The demo version also waits for segments[2].Created, but the Evelius one does not, so the two copies already differ.

The base class already has EnterRoomBehind, which does the same job more carefully. It puts the player at the door's x, 0.1 high, waits until he is grounded, and after pressing Up also waits for InputAllowed. So I don't keep a fourth door helper. I fold GoThrough into EnterRoomBehind, fix its summary to fit general use, and add a shared WalkIntoDungeonTwosSecondHub built on it. That helper includes the "Dungeon 2 is built" wait, so the Evelius test gains it too. Here I replace the whole block with that call, and I keep the LetThePlayerLand and the hub-type assertion after it.

Other test files need the same treatment: the demo test, and two combat tests that each have a private Monster spawner, which moves to the base as well. The tests should still prove that m_room ends up as a HUB. The demo door should still be the YouDidIt exit.